The layout tests under Chromeleon.Tests.Layout open a fixed list of views and forms, but the troubleshooting view is not among them. Any layout regression in it, such as clipped or overlapping controls, especially when running on mono rather than .NET, would go unnoticed. Please bring the troubleshooting view under the same layout checks as the other instrument-related views.

The test class keeps a list of expected view names next to the code that opens each view. Forms are created directly or through Activator.CreateInstance. Controls such as OverlayView are wrapped with Host before being passed to Open. TroubleshootingView is in neither place. I need to add its name to the list and open an instance in the same test body, probably right after OverlayView, since both are hosted controls. The name list and the Open calls have to stay in step. I expect the name list is what the test checks against, so adding only one of the two would likely break the test or leave the view unchecked.

TroubleshootingView seems to need a start URL and a panel-set provider before it can be shown, and a test should not reach the network or depend on real instrument panels. So I give it "about:blank" as StartUrl and a PanelSetProvider lambda that returns null. That keeps construction inert. I still need to confirm that the view tolerates a null panel set at layout time rather than throwing. The test should then pin down that TroubleshootingView lays out cleanly on both runtimes, the way the other entries do.